Visit forms (拜访单) that are sent for approval stay marked "审核中" (under review) even after their approval document has been approved or rejected. The flow-audit layer needs to carry the approval outcome back onto the visit form's own approval status. Until it does, the visit list shows a stale state.

The flow-audit business class already pushes approval outcomes back to marketing records through MarketingDA().UpdateAuditStatus. Nothing does the same for visit forms. The visit-form data layer now exposes UpdateStatusColumn(key, audit, status), which writes SLO_AUDIT_STATUS when audit is true. It also has GetTrackContacts, which returns the under-review forms along with their approval document's AU_STAT_CD. The two sides use different codes. AU_STAT_CD uses 2 for passed and 3 for failed, and anything else is still in review. SLO_AUDIT_STATUS uses 1 for passed, 3 for failed and 2 for in review.

I'll add a method next to the marketing one that takes the slo key and the raw AU_STAT_CD. It maps 2 to 1 and 3 to 3, and every other value falls back to 2, so unknown codes leave the form in review rather than closing it. I'll call UpdateStatusColumn with audit set to true rather than going through TrackContactOutBL, which keeps this class calling the DAL directly, the same way its marketing method does. The caller that loops over GetTrackContacts still needs checking. Tests should check the mapping for 2, 3 and some other value, and confirm that only SLO_AUDIT_STATUS changes while SLO_STATUS stays untouched.